In SumOfILsString, the local that holds the final time text is named INCOMPLETE. That name is misleading, because the same variable also holds the completed sum when every level has a PB. The variable should be renamed to describe what it actually holds, so readers don't misread the logic. Behaviour and output must stay exactly the same.

SumOfILsString goes through rtaLevels and adds up pbFrames, truncating each level down to whole seconds when truncated is set. If any level lacks a PB, it sets the local INCOMPLETE to ILStat.MISSING_PB_STR and stops the loop. If the local is still null afterwards, it fills the local with the converted frame string, drops the last three characters when truncated, and formats it into "Sum of ILs = {0}". So the variable is really the time text in both cases, and the name INCOMPLETE suggests a flag for the missing-PB case only. The all-caps form also looks like a constant, which makes the reassignments confusing.

I'm only renaming it to sumTimeStr. I'm not restructuring the method, for example with an early return, because that would go beyond the goal. The null check still acts as the "everything had a PB" test, so the missing-PB path and the Substring trimming behave as before. Nothing outside the method uses this local. Any test only needs to confirm the output string is unchanged for both the complete and missing-PB cases.